GAEB 90 export writes some fields of fixed-width records to the wrong columns. In the closing record, the flat-rate VAT, discount rate and payment term all land on column 50, the same place as the flat-rate flag. In the position record, the two TLSV partial-service fields both sit at column 34. Each field should be written at its own column so other programs can read the files.

Every setter in these record classes places its value with Line.Replace(Filler(len), value, start, len). The start column is hard-coded and copied into the comment above it. In the closing record, Pauschmi, Pausch, Skonto and Zafrist all use 50, and the comments say 50 as well. The starts were clearly copied and never adjusted. Replace only swaps a range that still holds filler, so after one field is written at 50 the next one probably fails to match and is dropped. Which values survive then depends on the order the setters run. The position record has the same fault: Ta and Tb both write at 34, where Einheit starts.

The lengths already follow the layout, so I derive each start from its neighbours. Pauschmi takes one character at 50, so Pausch (12) starts at 51, Skonto (4) at 63 and Zafrist (2) at 67. In the position record, Nachtrkz is at 38 and Textsyst at 43, which puts Ta at 41 and Tb at 42. I fix each comment along with its number so they stay in step. A test should fill all of these fields on a Za99 and a Za21 and read back a substring of the line. The distinct values must appear in order, with no gaps or overlaps, and the fields that come after them must be left intact.